The handlers for object version queries still set their response headers with old, inconsistent enum member names such as ProcessCode.FILEVERSIONS and ReturnCode.ERROR. The process-code and return-code names are being unified across the project. This handler has to use the unified names, or it falls out of step with the shared protocol definitions.

Right now the version-query handler stamps its response header with ProcessCode.FILEVERSIONS. On the failure path it calls ErrorData.SendError and then sets ReturnCode.ERROR. The surrounding handlers are moving to one naming scheme at the same time. Trash and refresh use Refresh, downloads use Download and DirectDownload, and return codes become Success or Error in place of SUCCEEDED, FAILED, Successful, ERROR and HaveOtherErrorWithOutDB. So this file should say ProcessCode.QueryObjectVersion and ReturnCode.Error.

I'm only renaming here and not changing control flow. The error branch still sends the error and returns without writing or disposing the shared memory, as its comment says. I still need to confirm that QueryObjectVersion carries the same numeric value as FILEVERSIONS, because the client matches on it. A test should check that a version query's response header carries the expected process code, and that the error path reports Error.